The operator companies page can crash or behave erratically after its data loads. The bound list is updated off the UI thread. Also, when loading fails, the loading indicator keeps spinning alongside the empty view. The list should update reliably, and a failed load should stop showing loading.

After the company list is fetched and ordered by companyName, the code calls ProcessToPairData(FullOperatorCompanies) and then OperatorCompanies.ClearAndAddRange on whatever thread the load runs on. Only after that does it marshal the visibility changes through Device.BeginInvokeOnMainThread. OperatorCompanies is probably an observable collection bound to the list views. Mutating it from a background thread raises change notifications off the UI thread, which Xamarin.Forms does not tolerate well. I'll move both calls inside the existing main-thread block, ahead of the EmptyView and IsListView handling, so the data and the visibility switch happen together in one UI-thread pass. I'll keep the null check on FullOperatorCompanies. ProcessToPairData probably feeds the block view's paired data, so it still needs a look to confirm it's cheap enough for the UI thread.

In the error path, the main-thread block shows EmptyView and hides both lvOperatorCompanyBlock and lvOperatorCompany, but it never clears GridMain.IsLoading. I'll set GridMain.IsLoading to false there. A test should check two things: a failed load leaves IsLoading false with the empty view visible, and a successful load populates OperatorCompanies without cross-thread exceptions.